The test that clicks the open-shop button only checks that some shop screen appears. The shop must open on its gift tab, with the recharge and gold tabs hidden, when no page is requested (J74). The test should pin this down so a regression in the default tab is caught.

Right now the step after clicking openshopbtn only asserts that Top<UIShop>() is not null. That passes whichever tab the shop lands on. A shop that shows recharge or gold by default, or shows several tabs at once, would slip through. The expected behaviour for a shop opened without a page is the gift tab alone, so the test should say so directly. I'll keep the same flow: Cancel, check openshopbtn is active, click it, wait 0.5. Then I grab the shop from Top<UIShop>() and compare giftPage, rechargePage and goldPage activeSelf as one tuple against (true, false, false).

A single tuple check gives one failure message that shows all three states. It also still fails if the shop is missing, because reading a field throws, so the separate null check isn't needed. A short comment will point to J74. The rest of the test, from adding 400 Gold onward, stays as it is. I still need to check that UIShop exposes those three page fields to the test under exactly these names.